Closing the port and opening it again quickly does not reliably restart the background reader and writer. Sometimes the freshly started threads stop almost at once, while the threads from the earlier session keep running against the reopened connection. The port should survive a close followed by an immediate reopen: the old reader and writer must always end, and the new ones must keep running until the next close.

Today Cerrar sets FFinalizarThreadLeer and FFinalizarThreadEscribir to true and closes Conexion. Each thread clears its own flag when it leaves its loop. The reader does this at its check after Thread.Sleep(PERIODO_LEER), and the writer does it after its do/while ends. This only works if the old thread sees the flag before Abrir starts a new one. If Abrir runs first, the old and the new reader race for the same flag. Whichever checks it first breaks out and resets the flag to false. If that is the new thread, the new thread dies and the old one carries on indefinitely. The writer has the same race.

Instead of letting the threads consume the flag, I want Abrir to reset both flags to false just before it creates the new HiloLeer and HiloEscribir. Each loop will then also exit once it is no longer the thread stored in HiloLeer or HiloEscribir. With that, an old thread that never saw the stop request still leaves, because it is no longer the current thread. A new thread is never stopped by a request meant for its predecessor. There is a short window between clearing the flags and assigning the new thread where an old thread may loop once more, but its next check ends it. The Cerrar comment must change to say that Abrir, not the threads, clears the flags. I should probably also check whether these fields need volatile or similar handling so each thread sees the other's writes. A test should call Cerrar and then Abrir immediately. It should then assert that the previous threads terminate and the new reader and writer are still alive afterwards. A plain Cerrar should still stop both.